In a zoned project that has no limits row yet, typing a value into a limit box on the project panel fails: the step that should create the missing limits rows just throws a "not supported" error. What I want is this. The first value typed makes the default limits rows for the project's zone model, one per soil zone, and later values are stored in every one of those rows. Without that, users can't set limits on a new multi-zone project.

Right now YB.AN only throws NotSupportedException, saying the default limits rows are in no file. So the first commit from any limit NumericEdit on the detail panel blows up when the Limits table is empty. The defaults already exist in XGSEntitiesBase.LoadLimits, which takes the context, the soil zone model and the project ID. I'll call it under the same guard its callers use: only when the project has zones (ksm(app).Any()) and the Limits table is completely empty (!ksl(app).Any()). Then I save through O(app). Keeping that guard means a project with some limits rows already, or with no zones, gets no extra rows. It also means a second commit can't create duplicates.

The test sets up a project with two SoilZoneItems and MultiZone. It asserts that ksl starts empty and types "5" then "7" into txtEwrn. It then checks that the stored Limits have IDZone 1 and 2 and that each has el_Ewrn equal to 7. That pins down both one row per zone and the second value reaching every row, not just the first zone's.